The "返航设置" (return settings) section at the bottom of the parameter settings panel is taller than what it holds. Below its contents sits a band of empty space, and the scrollable settings panel lets the user scroll past the real end of the form into that blank area. The section should be sized to fit its contents, and the panel's scroll range should end where the last section ends, so the settings page looks tight and consistent.

In the designer layout, pnl设置参数设置 is an AutoScroll panel that holds the settings sections stacked vertically. Its AutoScrollMinSize is 500×2610. The last section, kPanelEx返航设置, starts at Y 2476 and is 598×134, so the scroll height matches its bottom edge exactly. It has 10 px padding top and bottom, and inside it kGroupBoxEx4, titled "返航设置", sits at (17, 10) with size 564×114. The group box is probably taller than the controls it contains need, and that extra height shows up as empty space the user can scroll into. I plan to shrink the group box to 564×80. To keep the 10 px padding above and below, the panel becomes 598×100. The scroll minimum then has to follow: 2476 + 100 = 2576, so AutoScrollMinSize becomes 500×2576. If I left it at 2610, the blank scroll area would remain.

I am setting these values by hand instead of turning on AutoSize, because the other sections and the hard-coded scroll minimum are all laid out with explicit sizes, and I want to stay consistent with that. The widths do not change. Before committing, I still need to check the Y positions of the controls inside kGroupBoxEx4. Any control whose bottom edge is below 80 would be clipped. When checking, I'd open the form and confirm the group box's bottom border is fully visible, no child control is cut off, and scrolling stops right at the bottom of the return settings section.